The C# and Visual Basic breakpoint-span lookups each carry their own identical copy of the opening steps: reject a null tree, get the root, reject a position outside the root's full span, and find the token at the position. Keeping two copies in step is error-prone, since a fix to one can easily miss the other. I want that shared preamble to live in one place that both languages use, with no change to which positions are accepted or which span either language reports.

Today both `CsStatements.TryGetBreakpointSpan` and the Visual Basic counterpart in this file start the same way. They clear `breakpointSpan`, return false for a null tree, call `tree.GetRoot(cancellationToken)`, return false when `position` is below zero or beyond `root.FullSpan.End`, and then take `root.FindToken(position)`. After that, each walks `token.Parent?.AncestorsAndSelf()` through its own language-specific switch. Only the part before the walk is duplicated. The walk differs because the node types differ, so only the preamble should be shared.

I'll move the preamble into a small internal static helper in the same namespace, using a try-pattern that returns false and hands back the token through an out parameter. That mirrors how callers already use `TryGetBreakpointSpan`. It's internal so it doesn't widen the public surface. I prefer this to a shared base class because these are static classes, and a plain static helper is the least intrusive choice. The helper must keep the bounds exactly: a position equal to `FullSpan.End` is still accepted, and negative or larger positions still fail. The out token is default on failure, but callers return immediately in that case, so it's never read. Each caller still sets `breakpointSpan = default` first, so a false return behaves as before.

Nothing outside this file needs to change, because the public signatures stay the same. Tests should pin down, for both languages, a null tree, position -1, a position at the end of the full span (accepted), a position one past it (rejected), and one ordinary statement, so both callers are shown to behave as before.